When the database server refuses to create a new database, for example because the login lacks CREATE DATABASE rights, the generate-database endpoint does not say so. It goes on as if setup worked. The caller should get a failure that carries the server's own error message, so the admin knows why setup stopped.

In the generatedatabase action, the MySQL and PostgreSQL branches call CreateDabase and keep only its Status. If Status is false, they log it and fall through, so the response still carries Success = true and an encrypted connection string for a database that does not exist. The helper's result probably also holds an Exception, but the code drops it. I'll keep the whole result object. When Status is false, I'll return Success = false with Error set to the exception's message. I'll use null-conditional access because the exception may not be set. Passing the server's message through is better than a fixed text, since it tells a permissions problem apart from other failures. In the same area I'll read the SQL script with File.ReadAllText, so the reader is closed after use.

The test should pin down the refusal path. It creates a login role that has no CREATEDB right and asks for a new database with those credentials. It then asserts Success is false and that Error contains the PostgreSQL text "permission denied". The existing "already exists" check stays as it is.